Some Leaf MOS raw files decode wrong. A Catchlight-style file should come out as the whole sensor, with the image area starting at row 8, column 18. A tiled Cantare-sized file should also decode correctly. Today the two decoding paths seem swapped, so these files end up with the wrong pixel layout.

Two private methods in this decoder have unclear names, ႤႤႳ and ႤႤႰ. Right now ႤႤႳ builds a RawImageLoader and calls LoadRawPixels, which reads the whole sensor. ႤႤႰ builds a CroppedRowReader and calls ReadCroppedRows, and its doc comment says it gives the image area inside the sensor margins. The bodies are right, but whatever picks a method by name probably expects the opposite pairing. So a file that should get the full sensor gets the cropped reader, and the reverse. I will swap the two names and leave the bodies and the doc comment alone. The comment stays on the cropped-row method, where it is accurate. Rewiring every call site instead would touch more code and risk missing a reference.

The tag-walk loop elsewhere also needs its readable-bound check lowered from 8 + 40 + 40 to 8 + 40 + 4 bytes ahead, so that it reaches the tags at the end of small files. Tests should cover three cases. A 2048×2048 Catchlight file with the strip at offset 4 should keep row 8 intact from column 0, and row 10 should be zero. A 5200×4 file with two tiles should come out whole. A Leaf TIFF that carries a Make tag should not be detected.